When another device takes ownership of an external device, that device's protocol info, which the DB browser uses, keeps pointing at the DID it started with. Today that is the external device's own DID, or the first owner seen. Later owner changes only re-register handlers, so the browser shows the wrong device's interface protocol. After an owner change, the info should reflect the current owner's DID. Graphic devices should keep their own channel interface info and not be pulled onto an external device's DID. This matters because the browser should show the device that actually holds the external device.

The constructor creates `edAcquiredDeviceInfo` once, with the DID `DID_ExtDevInfo0_VTRIfProtocol + id * DID_EXT_DEV_INFO`. The owner-change handler works out `newAcquiredDID` from the owner's `deviceIndex`, but it only uses that DID when the field is null. Since the constructor has normally filled the field already, the handler falls into the else branch. That branch calls `AddPropertyChangedEventHandler()` on the old object, so the DID never follows the owner. It also probably stacks another handler registration on the same object each time. The comments on the handler and on the `ExternalDeviceAcquiredDeviceInfo` getter describe this "created once, same instance" behaviour, and they need rewriting.

The DID is fixed when the object is constructed, so the plain fix is to replace the object on each owner change. First I detach the old instance's suite handler with `RemovePropertyChangedEventHandler()`, then build a new `ExternalDeviceAcquiredDeviceInfo` with `newAcquiredDID`. Detaching first keeps the DBBrowser's aim of having as few active subscriptions as possible. Re-registering handlers, as the code does now, cannot switch the DID, so that path is not an option. The name still uses this device's `id`, not the owner index, and I keep it that way. One thing still needs a look: any caller that caches the instance instead of going through the getter would go stale.

`GraphicDeviceInfo` derives from this class and sets up its own info on its channel DID, `1073741832 + GraphicDevId*16`. If the base owner-change logic ran for it, it would overwrite that info with an external device protocol DID. So I skip the base block when `this is GraphicDeviceInfo`, since its own handler deals with owner changes. The graphic constructor has the same stale pattern. The base constructor has already created info for an external device DID, and the graphic code then only re-adds handlers, keeping the wrong DID. It also needs to remove the old handler and replace the object with the `GraphicDeviceIfProtocolInfo` instance.

A test should take `Frame.Instance.ExternalDevices[0].Extra` and set its `AcquiredDeviceID` on the frame side to a value whose bits 4 to 11 hold device index 3, for example 0x40000038. It should then wait until `ExternalDeviceAcquiredDeviceInfo.DID` equals the base protocol DID plus three increments. With the current code that DID stays at the device's own value, so the test catches the regression.